For restricted users, the access-right list on the cardholder report has no "all" entry at the top. Unrestricted users get one. Restricted users should also see the "all" entry first, followed by the access rights their authority allows, so the list behaves the same way for everyone.

The cardholder report reads every AccessRightName from Data_AccessRight_Master into clbCHReportAccessRight. It adds citAll first only when gUserAuthAccessRightList(0) is "ALL". In the restricted branch it adds only the names that exactly match an authority entry, and the comment states that this exclusion is deliberate. As a result, item 0 means different things depending on the user. I suspect code elsewhere on the form treats item 0 as citAll, for example to check or uncheck everything or to skip it when building the filter. For a restricted user that code would then act on their first real access right. I still need to confirm this in the check handlers and in the query building.

Rather than making every consumer test for citAll before trusting index 0, I'll make item 0 always citAll. That means adding it at the start of the restricted branch as well and rewriting the comment to match. The exact-match filtering and the unrestricted path stay as they are. A restricted user with no matching rights will now see only citAll, and I need to check that selecting it does not widen the report beyond their authority. A test should log in as a restricted user and assert that item 0 is citAll and only the permitted names follow. It should also assert that an unrestricted user's list is unchanged.